The room-code generation in the lobby controller is harder to read than it needs to be. It has redundant parentheses around the digit cut-off, and the random upper bound sits in a variable called `rand`, which suggests it holds a random value. I want this tidied up with no change in behaviour, so the next reader understands the code format quickly.

Today `FirstDigitCutOff` is defined as `(CodeLength - 1)`, and the comment says that is 5 digits after the transport prefix. When a room code is built, `Enumerable.Repeat(10, (FirstDigitCutOff)).Aggregate(...)` computes 10 to that power. The result is stored in `rand` and then passed as the exclusive maximum to `UnityEngine.Random.Range`. The drawn number is zero-padded to `FirstDigitCutOff` digits and placed after `connectionPrefix`. The name `rand` is the real confusion, because that value is the bound, not the random draw. The parentheses around the constant add nothing.

I'm keeping the Repeat/Aggregate computation and only renaming the variable to something that says "upper bound". Switching to a literal or `Math.Pow` would mean reviewing a behaviour change, and I don't want that in a cleanup. A test could pin down that codes are always `connectionPrefix` plus exactly five digits. It could also check that the drawn part falls between 0 and 99999.